The application still refers to the old DeltaQ namespace in some places. It also reads its tracking settings from a registry path under "Delta-Q Technologies Corp." These are left over from before the company rename. The communications library and other parts of MainDialog now use TorvaNo. This file should be brought in line so the project builds against the renamed library. It should also read and write settings under the TorvaNo registry key, so that settings are found where the rest of the app looks for them.

This part of MainDialog imports DeltaQ and DeltaQ.Communications. Its three registry routines also build strDRWKey as "SOFTWARE\\Delta-Q Technologies Corp.\\QuiQChargeTracking" under LocalMachine. Elsewhere, MainDialog is moving keyvalue from "SOFTWARE\\TorvaNo Technologies Corp.\\GalveNiaChargeTracking" to "SOFTWARE\\TorvaNo Technologies Corp.\\QuiQChargeTracking", and other partial-class files and UploadCharger are moving to TorvaNo.Communications. If this file keeps the old imports, it probably no longer compiles once the library namespace is renamed. If it keeps the old key path, these routines read and write a different key from the rest of the dialog. Settings then silently fall back to defaults, which matters most in the routine that carries strDefaultVal.

I'm swapping the imports to TorvaNo and TorvaNo.Communications. I'm changing only the company segment of strDRWKey and leaving the QuiQChargeTracking subkey and the value names alone. I considered pulling the path into one shared constant, but all three routines declare it locally, and so does the other file. I'll keep the local declarations so this stays a rename, and the key string still needs to match exactly across files. Existing installs that have values only under the old Delta-Q key will probably no longer see them; I'm not adding migration here. I still need to search the project for any remaining DeltaQ references or "Delta-Q" strings. A test should confirm the project builds and that these routines resolve the same key path as the other MainDialog code.